The main-window tests say nothing about scans that find threats. When a finished scan with threats is already on record as the window opens, the Threats page of the scanner should open. When a later scan finds threats, the scanner should open again. A clean scan in between should open nothing. Separately, the test that checks a hidden identity module and locked settings lead nowhere has to build its own tamper-protection replacement and hand it to the harness's container. Scan results and the settings lock should be easy to drive from a test, and this navigation behaviour should be pinned.

The test that checks a hidden identity module plus locked settings navigate nowhere constructs its harness with a second argument. That argument is a lambda that registers a private LockedTamperProtection as ITamperProtectionService, and the class answers true to both IsMySubscriptionLocked and IsSettingsNodeLocked. That is the only reason the file pulls in Microsoft.Extensions.DependencyInjection and PelvaZo.Services.Interfaces. Nothing in the file exercises what MainWindowViewModel does when a scan reports threats, so I have no pin on which scanner page opens or with what parameters.

I'd rather not write one-off fakes per test. I plan to lean on controllable stubs, probably in PelvaZo.Stubs, that I fetch from the harness with Get<T>. A TamperProtectionService with a SettingsLocked switch replaces the private class, so the locked-settings test becomes a plain harness plus one assignment. A ScanService with FinishScan lets a test simulate a scan ending, where the argument is probably the number of threats found. The security advisor card tests want the same scan stub to check that a first scan swaps ScanNow for the protection score. I'm choosing this over keeping the container hook for each test because it keeps the setup in one place. It also means the stubs must already be registered when the view model is created. With the private class gone, the DI and interfaces usings can go too. Whether the lambda overload of Harness is still used elsewhere still needs a look before anything is dropped from the harness.

The new test needs the ordering to carry real meaning. I finish a scan with 2 before the view model exists and set CountOnboardingSeen to 1 so onboarding doesn't get in the way. Then I publish MainWindowOpened, finish a clean scan with 0, and finish another with 3.

In MainWindowPrimaryModalRegion the test expects exactly two requests, both to ScannerView. The first opens at startup and carries scannerPage set to ScannerEnums.ScannerPage.Threats. The second follows the later scan and has null parameters. The clean scan must add no request, which the count of exactly two pins down.